When a coordinate system is looked up with a unit other than its stored one, the returned copy gets the new unit, but its DefaultEnvelope keeps the numbers in the old unit. The bounds then describe a different area. The copy's envelope should be expressed in the requested unit. The cached system must stay unchanged.

Today, when the requested unit differs, this code clones cs and sets ncs.Unit to the new unit. The comment says outright that axes, bounds and other values keep their stored numbers. The clone is needed because cs can be cached and shared, for example through SRSTransform.Transforms. The bug is that DefaultEnvelope stays in the original unit while the Unit says otherwise. For INGR 49 asked for in PROJDEGREE, Left stays -904554 where it should be divided by ProjectedDegree's MetersPerUnit.

My fix rescales the envelope on the clone. I use MeasureUnitTransform from cs to ncs and apply its TransformBox to cs.DefaultEnvelope. I don't write a separate conversion by hand. The clone keeps the original untouched.

The same clone-and-set-unit pattern also appears in the environment lookup and the library search, so those need the same line. Tests should check that inDegrees.DefaultEnvelope.Left matches that value, and that a lookup with an empty unit still returns Meter.